CostUpdater throws a null reference when a building that is under construction has no matching construction process in the cache. The process is dereferenced before the existing null check runs. The component should tolerate a missing process and skip the update rather than crash.

Right now, when the building is known and IsBeingBuilt, the code asks Singleton<Cache>.Instance.FindConstructionProcess for the process. It then reads mProcess.Building, resets mLastCost to -1, calls OnBuildingUpdateConstructionInfo and calls UpdateCost with mProcess.elapsedTime. Only after all that does it check mProcess for null before subscribing. If the lookup returns null, the first dereference throws, so the null check is useless. I will move those four statements inside the existing `if (mProcess != null)` block. That keeps the order of operations the same for the valid case and skips them for the missing one.

In the null case, mBuilding and mLastCost keep whatever values they held before, and nothing subscribes. Whether stale values there cause trouble elsewhere probably needs a look, but this change does not touch it. A test should set up a building being built with no cached process and check that no exception is thrown and no subscription happens. A second test should confirm the normal path still sets mBuilding from the process and calls UpdateCost.